In this code-list entity, the short description ("popis") cannot be kept separately from the full description. Loading never reads popis. Saving always overwrites the popis column with plny_popis, so anything set through the Popis property is lost. The short description should load from the stored row and save with the value the caller set.

Right now the load routine fills kod_vp, plny_popis, the ID, platnostOd and platnostDo from the dataset row, but it never touches popis. The save routine then writes plny_popis.Value into both the "popis" and the "plny_popis" columns. The comments there admit that the Popis property has no effect. The result is that a record's short description always mirrors the full one, and after a load the popis field probably stays at its default.

The fix is to make the two paths symmetric. On load, popis is read from the row's "popis" column with the same DBString conversion the other string fields use. On save, popis.Value goes into "popis". I am not adding any fallback that copies plny_popis when popis is empty. That would keep hiding the property, and existing rows already hold a value in that column. One thing to watch is a DB null: ToString() turns it into an empty string, the same as for the other fields. A test should load a record, change Popis and PlnyPopis to different values, save, reload, and confirm that both columns keep their own values.